Clean up the Siemens PLC driver: the tag write path and the block read loop carry single-use local variables that only restate an expression, such as the data-type copy and the DateTime held just to format a timestamp. Tidy these so the code reads more directly, without changing behaviour.

In the write routine, myTag.DataType is copied into a local dataType just to be switched on. In the read loop, DateTime.Now is stored in dateTime only to produce str_dateTime with the "yyyy-MM-dd HH:mm:ss" format. Neither local is used anywhere else, so each adds a name without adding meaning. I'll switch directly on myTag.DataType and format DateTime.Now inline. Write2Device in the sibling class has the same pattern, an oper variable that is returned immediately, and gets the same treatment.

The comment about the timestamp stays. It still holds: the value is taken once per read, right after InnerDriverBase.Read, so all tags from that read share one second-resolution timestamp. The call order does not change, so nothing should behave differently. I won't add a test for this. Existing read/write tests, or a quick check that the timestamps have the same format and the switch covers the same data types, should be enough.